The overall download progress is averaged over every grid's latest reported value. It fails when a grid's progress vector has not been created yet by the loop that starts the downloads. A grid that does not exist yet should count as zero, like an empty one, so the progress bar keeps updating during startup.

The averaging loop walks every index of grid and checks only vectorDownload[j].isEmpty() before reading lastElement(). The loop that starts the downloads makes these vectors one after another. If progress is computed partway through that loop, a later slot is still null, and the call on it fails before the average is ever set. The fix is to test for null along with emptiness, so a missing vector adds 0 exactly as an empty one does.

I keep the divisor at grid.Length rather than counting only existing vectors. A grid that has not started is 0% done, and dropping it would push the bar up too early. The floor, the integer cast before the division and the divide by grid.Length all stay as they are. Whether the starting loop should create the vectors before launching anything still needs a look. Tests should wait on the downloads actually completing as well as on the bar reaching 100, and that matches the test helper changes.